The upload of a training event to the virtual classroom needs that event's trainers, each identified by their trainer id. There is no lean way to fetch this today; only the broader trainer queries exist. A lightweight lookup by training event is wanted so the optimized upload can get its trainer list cheaply.

This class already has static query methods such as SelectForTrainingAndUser, which take a training id and user, build a SqlParameter list and go through DbAccess. The optimized upload to the virtual classroom needs only the trainers of one training event, keyed by MasterData_TrainerDataID. I don't want to reuse a broader query and filter it in code, because that fetches more than the upload needs. So I'm adding a static method that takes just the training id, calls a dedicated stored procedure, sp_GetTrainersForOptimizedUpload, and returns its first table.

On the edge cases: if the result set is null or has no tables, I return null rather than an empty table. Callers must check for null. That procedure also has to exist in the database. A test should confirm that for a training event with assigned trainers, the returned table has one row per trainer with MasterData_TrainerDataID filled in.